The create-card page in the info library is fragile in several places. The back button pops the page from a background continuation instead of the UI thread. Typing in the card name field can crash if the new text is null. Creating a card can fail with an unhandled exception while the contact is being built. The API response is truncated before it is parsed. The contact picks fields by checking the visibility of entries rather than their containers. The page crashes on load when no user is available. The page should handle all of these without crashing, and the create button should be usable again after a failure.

The back button handler waits 100 ms with Task.Delay and then calls Navigation.PopAsync inside ContinueWith. That continuation runs on a thread-pool thread, not the UI thread, and navigation is a UI operation. The fix is to keep the delay and wrap the pop in Device.BeginInvokeOnMainThread. I could make the handler async and await the delay instead. I keep the ContinueWith form because it is the smaller change and keeps the handler's signature as it is. The comment has to say that the continuation is now marshalled.

In the card name text-changed handler, e.NewTextValue is split on spaces, and the comment even says it must not be null. Text-changed events can deliver null, for example when the entry is cleared or first bound. Coalescing to string.Empty gives a one-element array. The Length == 2 check then fails, no country is determined, and the auto-fill of city, state and zip simply does not run. That matches what an empty name should do.

In the create-card path, SetNewContact can throw. The phone branch parses a number inside its own try, but anything that escapes it currently escapes the button handler, and the button stays disabled. I wrap the call, log "unable to build contact", show the existing create-card error alert, re-enable btnCreateCard and return before calling the API. The variable is declared outside the try as NewContact so it can still be used afterwards.

The response parsing splits apiResult.ToString() at the first '.' and then at the first ':'. That cuts a JSON payload somewhere arbitrary, so deserialization almost always fails or returns partial data. I pass the whole string instead. The existing fallback that strips Secret" and the surrounding catch, which reports a failure and re-enables the button, stay as they are.

SetNewContact chooses between phone, address and email by checking CardPhoneNumberEntry, CardAddressEntry and CardEmailEntry for IsVisible. The page shows and hides the layouts that hold these entries, probably through TogglePhoneNumberPill and its siblings, so an entry's own IsVisible can stay true while its layout is hidden. The phone branch then wins even when the user picked address or email. I switch the checks to CardPhoneNumberLayout, AddressEntryLayout and CardEmailEntryLayout. It still needs a look that every toggle path sets those layouts' visibility consistently.

On load, the user is refreshed only when the cache is empty and the flow is not SecretSanta. So in a SecretSanta flow, or when the refresh fails, user can be null, and user.DisplayName throws. I guard SetTitle and SetContact with a null check and leave the title and contact unset, while TogglePhoneNumberPill and the rest of loading continue. The create path still passes user to SetNewContact, which falls back to user.UserName when CardNameEntry is hidden. With the new try/catch, a null user there now produces an alert instead of a crash.

Tests should cover the following. Clearing the name entry does not throw. A full JSON response deserializes into CardCreatedResult. A SetNewContact failure re-enables the button and never calls CreateCard. With only the address layout visible, the address fields are sent rather than a phone number. Loading with no user does not throw. Back navigation happens on the main thread.